The placing test only drops a gate well away from the wall, so it never checks the core rebuilding behaviour: a gate placed onto an existing wall should snap to that wall and cut the wall so that it no longer runs through the gate. In the test host this cannot work today, because the built wall and gate objects have no collider on their own object, on the layer placing looks for. The test should put a gate on the wall and prove that both things happen.

Today the test builds a wall, then places a gate ten units off to the side, a tower and a farmland, and only checks that all four reach Constructing and then finish. Nothing covers the case players actually hit, a gate dropped onto a wall. I want the gate put just beside the wall's front point, a little offset, so it lands on the wall rather than exactly on its end. Then, after one frame for placing to settle, I want to assert that Gate.PlacedOnWall is set and that no Wall left in the scene has its segment passing within 0.1 of the gate's centre. Distance.PointSegment from the geometry utils does that check, so the test needs that namespace. I also rename the test to say the gate sits on the wall.

The test host is why this would fail as it stands. When it builds a Wall or Gate it gives them a BoxCollider as a child part through _collider, but placing probably finds walls by layer on the object that carries the component. So I drop those child entries for Wall and Gate and instead, for those two types, set the object's layer by name ("Wall", "Gate") and add a BoxCollider directly to it. Tower keeps its child collider entry.

One more place needs changing. PlacedOnWall is a field the game fills in at runtime and never a prefab link, so the host's reference checks should leave it empty, not require a target. I add it to the set of references that stay empty. The tower and farm positions stay as they are, so those two still test plain placement.